The start-up tests cover syncing without a server and cached configs, but two things a player sees are not checked. Nothing confirms that the loading overlay shows real progress (a percentage and the first loading frame) while the start runs. Nothing confirms that the offline start, run with the server stopped, reaches the home land from the saved profile with the same player identity. Both should be covered so regressions surface.

Today the tests start the game through App and wait for log lines. They never look at the persisted UI's YodoLoadUI, and they never drive OfflineLogin. For the overlay, I will wait until "Finished task ConnectTask" is logged. Then I assert that loadText reads one or two digits followed by a percent sign, with a first digit of 1 to 9. That excludes 0% and 100%, so it proves the start is partway through. I also assert that loadSprite is on "load-1". For the offline path, I start the game normally and keep Profile.Clide. Then I stop the server and add OfflineLogin. I run until "[load] Session starting without a server" is logged and Session.Instance.Scenes.AtHomeLand() is true. After that I assert that "Populating from offline" was logged and the clide is unchanged.

Stopping the server matters because otherwise a quiet fallback to the online path could pass the test. The offline start comes after App already exists. Its ensure-instance path returns early without creating a Session, so I probably need it to create one when none exists. That guard still needs a check against the case where the session is torn down. The program entry point should accept an "offline" argument so the same start can be run by hand.